When a duplex channel factory is created from a ServiceEndpoint that has both an address and a binding, the endpoint's custom behaviours are silently dropped, and the factory's identity-configuration setting is never applied to its credentials. Callers who attach behaviours such as their own ClientCredentials get a factory without them. The factory should carry the endpoint's behaviours and respect the configured identity setting.

Right now, when both Address and Binding are set, this overload builds a CustomDuplexChannelFactory<T> from only the callback type, binding and address, and wraps it. Nothing from endpoint.Behaviours reaches the factory, and _useIdentityConfiguration is never pushed onto its credentials. Without an address or binding it falls back to the config-name overload, which I leave alone. So I build the factory first, copy the endpoint's behaviours onto channelFactory.Endpoint.EndpointBehaviors, then set Credentials.UseIdentityConfiguration when Credentials is non-null.

Two details matter. EndpointBehaviors is keyed by type, so adding a second ClientCredentials would clash with the one the factory probably already has. If the custom set contains one, I remove the existing ClientCredentials first. Also, endpoint.Behaviours is enumerated lazily, and adding to the factory's collection while enumerating may modify what it reads from. I snapshot it with ToList before touching anything. A test should check that a custom ClientCredentials replaces the default one without throwing, that other behaviours end up on the factory, and that UseIdentityConfiguration follows _useIdentityConfiguration.